On the video menu, switching to another tab while the list is still filling in, then coming back, leaves the list wrong. Entries from the interrupted fill are left behind or keep arriving next to the ones from the new fill, so items are duplicated or out of order. Leaving the tab and returning at any point should always end with exactly one clean list: the online videos first, then the upcoming ones. This matters because users often flip tabs quickly, and the menu should never show stale or repeated entries.

GetVideoInfo is an async void method. It fetches the two video lists once and caches them. Then it instantiates one frame per entry, waiting Task.Delay(100) after each one so the LayoutGroup can rebuild. OnDisable destroys everything in m_InsObjList and clears it. There are two problems. First, each frame is only added to m_InsObjList after its delay. A frame created just before the panel is disabled is therefore missing from the list when OnDisable runs, so that OnDisable does not destroy it. Second, nothing stops the old run. After the delay it keeps instantiating into m_GiftTrans. If the panel is enabled again, which probably starts a fresh GetVideoInfo from OnEnable, two builds interleave and the content ends up with extra children.

I will add each frame to m_InsObjList as soon as it is instantiated, so OnDisable always sees it. To stop the stale run, I will keep an integer generation that OnDisable increments. GetVideoInfo captures the value at its start and returns if the value has changed. It checks after the awaited fetches and after every delay, which are the only points where a disable can slip in. I prefer this to checking isActiveAndEnabled. If the panel is re-enabled within the same 100 ms, that check would pass and the old run would resume beside the new one. The counter tells the two runs apart. A CancellationToken would also work, but it means more plumbing for the same result.

The test should open the video menu and wait until exactly one child exists, so it is mid-build. Then it switches to the home tab and back. It must wait for exactly two children and confirm the titles are "上线" then "下月", in that order, with no leftovers.